The lifecycle hooks that every screen and widget overrides have opaque names such as CCT, NUT, CUT, DUT, KUT, NDT and RDT. Someone reading a subclass cannot tell which hook binds views, which runs once the activity is wired, which fires on show or hide, or which receives loaded data. They should have descriptive names that say what they do, with no change in behaviour.

In this fragment, CCT binds views such as the pager and page indicator. NUT runs after the activity is wired and loads the application item. CUT and DUT run on show and hide, and here they save and restore the shared YW flags. NDT starts the background data load with ConfigureAwait(false). RDT receives the loaded collection and copies it into items. Sibling screens use KUT as a widget-start hook, VUT as a sharing switch, and BDT and IDT for data-task completion and failure. Because the names say nothing, the comments in subclasses have to explain what each hook is for. I'll rename them to Initialize, ActivityDidWire, OnShow, OnHide, OnWidgetStart, AutoAssignDataSourceAsync, SetDataSource, IsSharingEnabled, HandleDataTaskCompleted and HandleDataTaskFailed.

I considered adding well-named virtuals that forward to the old ones. That would leave two entry points for each hook, and subclasses could end up overriding the wrong one. A straight rename keeps a single hook each. It has to land in the base class and every subclass together, otherwise the overrides stop compiling. The rename must not reorder anything. Each base call stays exactly where it is. For example, OnHide still removes action bar buttons before calling the base, because removal does nothing once the screen is no longer shown. The flag save on show and restore on hide must also stay in step. I still need to check that every override of the old data-source hook, including the one in this file, matches the renamed base member. The main check is a clean build. Beyond that, a lifecycle test should confirm the hooks still run in the same order: initialize, wire, show, load, set data, hide.